The force-position setting window (unit 37 in the sample data) has no UI tests. Its Display Setting sub-dialog also seems to seed its position from the wrong entry. When it opens for the second entry, displaySettingX/Y should start from that entry's forcePositionX/Y, but the copy probably happens before the dialog knows which entry it serves. I want that fixed. I also want tests that drive both the simple and detail views and the Display and Area sub-dialogs. They should confirm that every edit lands on the selected entry, and that OK keeps the changes while Cancel discards them.

In DisplaySettingFrom, the constructor stores parentForm. It then copies forcePositionX and forcePositionY for m_dataNo into displaySettingX and displaySettingY. The suffix is m_dataNo.ToString("0000"). If m_dataNo is assigned only after the constructor returns, for example by the caller through a property, the copy uses whatever m_dataNo held at construction. That is probably the default, so it writes entry 0000's values whichever entry is selected. I still need to check how the caller sets the entry number. Either way, the constructor is the wrong place for a copy that depends on it.

The fix I prefer is to do the copy at the start of DisplaySettingFrom_Load, before InitControl and BackupSetupData. By Load time the entry number is certainly set. InitControl will then read the freshly copied values, and BackupSetupData will capture them. Another option is to pass the data number into the constructor. That would change every caller's signature, and it fights the property-style setup the form seems to use. Moving two lines into Load keeps the order the existing comment in Load depends on: read after InitControl and BackupSetupData.

For tests, the nested dialogs are modal. Clicking btnDisplaySetting or btnDetailSetting blocks until they close, so the test has to act on them from inside the message loop. I will write a small helper, OnForm, that hooks Application.Idle. It looks in Application.OpenForms for a visible form with the given name. When it finds one, it disposes the waiter so it fires only once, sets Shown, and runs the user action. It returns a SettingUIRun.DialogWaiter, so a Using block cleans up the handler even if the dialog never appears. Asserting Shown afterwards catches a button that silently did nothing. The dialogs are matched by their form names, "DisplaySettingFrom" and "DetailSettingFrom", spelled exactly as they appear.

The first test covers the simple view. The sample list starts with two items. I select item 1 and set ucbMeasurementUnitNoSimple to 33. The list should show "33.Ec Cross" at once. I then uncheck item 0 and raise valDataNumSimple to 3, which should grow the list to three rows. After OK, measurementUnitNo0001 must be 33 and the expected positions must follow the unit as U33.X, U33.Y and U33.JG. enableFlag0000 must be 0, enableFlag0001 must be 1, and dataNum must be 3. Entry 1 proves the edit did not fall through to entry 0.

The second test covers the detail view and pins the bug. I store forcePositionX0001 as 64 and transmittance0001 as 50. I switch to detail mode, select item 1 and choose rdoTwoLineIntersection. I set calExpPositionX to "U33.X+1" and the judge upper limit to 50. When the Display dialog opens, displaySettingX0001 must already read "64". With the constructor copy it probably does not. In that dialog I set transmittance to 80 and press OK. In the Area dialog I move stdsetPos to 120 and press Cancel.

After the final OK, the test expects detailSetting 1, posSettingType0001 1, expPositionX0001 "U33.X+1", upperJudge0001 50, and transmittance0001 80 from the sub-dialog's OK. It also expects detectionPosX0001 still 0, showing the Area dialog's Cancel was rolled back rather than leaking into the store. Using entry 1 instead of entry 0 throughout is deliberate. An index defaulting to zero would hide exactly this class of error.